When a whole order is covered by an invoice, the order is marked paid, but its booking lines stay unpaid. Screens that read the per-line paid mark, such as the departures (check-out) list, therefore show a fully invoiced stay as unpaid. A credit invoice that cancels the cover needs the opposite result: those lines should show unpaid again. The invoice path should keep the order's active lines in step with the order's paid mark. Lines that were never marked paid through their invoices should be left alone.

Upd_Paid_Marks handles the invoice case now by adding up what the order owes. That is the cPrice of its active Reservations lines (iLineType = 0, iLineStatus = 1) plus cPrice * iQty from Adds. It compares that with the sum of cTotal in InvoiceHeader for the invoice item and writes only Orders.bPaid. Reservations.bPaid is never touched on this path. So anything that reads the line mark, like dsDailyRpt_CheckOutList, never sees that the invoice settled the order. That is the root of the complaint.

I'll compute the paid value and the order WHERE clause once. When eWhatChanged is HasInvoices, I'll also write that value onto the order's active lines. Setting lines to paid whenever the invoices cover the order is clear-cut. Setting them back to unpaid needs care, because a line can also be paid through tblResLines_Paid, and I don't want an invoice recalculation wiping that out on an order that was never invoice-paid. So I only clear the lines when the order is currently marked paid, which means they were probably marked by this same rule. That check has to read Orders.bPaid before the order UPDATE runs. It compares ExecuteScaler's text with true.ToString(), which assumes the scalar comes back as "True" for a bit column; I should confirm that against how ExecuteScaler formats booleans. I'm leaving the other eWhatChanged cases alone, because the line-level calculation from tblResLines_Paid already covers them.

The order UPDATE stays last and keeps the same condition, so the order mark itself doesn't change. A test should issue an invoice for the whole order and check that its line shows bPaid true in the check-out list. It should then make a credit invoice from the invoice books screen and check that the same line reads false. That pins down both directions of the change.